On a deck selection button, the selected and deselected portraits of an open fighter class appear at the wrong size. They take the dimensions of whatever sprite the image held before, not the new portrait. Each portrait should display at its own sprite's native size, as the locked portrait already does.

Today, in both the PortraitAsset and PortraitInactiveAsset branches, I look up the sprite through AssetManager.GetUnityAsset and then call SetNativeSize on portraitSelected or portraitDeselected before any sprite is assigned. The existing comment even admits this: the size comes from the image's previous sprite, which is probably the prefab placeholder. So the rect ends up matching the wrong image. The fix is to move SetNativeSize inside the sprite != null branch, right after the assignment. When the sprite is null, the else branch hides the portrait anyway, so sizing it there is pointless and I can drop the call on that path. I also replace the stale comment so it describes the new order.

For the test, I extend the dojo test. It finds the fisherman's DeckSelectionButton, gathers the child Images that have a sprite (including inactive ones), and expects exactly two. It then asserts that each one's sizeDelta equals its preferredWidth and preferredHeight. This mirrors the existing check on the locked portrait.